Two INFO blocks with the same MAXINFO count as duplicates when their extra property keys differ only in letter case, even if the values differ ("NOTE"="Office" against "Note"="Field"). Adding the second block to a section then fails. Keys should match case-insensitively and their values should really be compared.

The equality check first builds two OrdinalIgnoreCase hash sets of the ExtraProperties keys and returns false if they differ, so the key sets are already treated case-insensitively. It then pairs entries with Join on the key, but Join uses the default, case-sensitive comparer. When one side has "NOTE" and the other "Note", no pair is formed. The value comparison never runs, and All over the empty sequence returns true. The blocks are reported equal even though "Office" and "Field" differ. I will pass StringComparer.OrdinalIgnoreCase as the key comparer to Join, so the join agrees with the key-set check. The value comparison stays case-insensitive.

One edge case still needs a look. If a dictionary could hold both "Note" and "NOTE", the hash set would merge them, and the join would produce cross pairs. Whether ExtraProperties allows that depends on how the dictionary is built. The section test should add a block with MAXINFO 10 and "NOTE"="Office" next to the existing "Note"="Field" block. It should be accepted, and the section count should then be 3.